Each UI test class carries its own private copies of the helpers that fetch a control from a form and press a button. They have drifted apart: "Klick" invokes a Click method in one class but fires a control's OnClick in another, and the same tap is called "Tippen" here and "Druecken" there. The tests should share one consistent vocabulary for operating forms as a user would, so they read alike and behave alike.

The date/time test also checks that a particular file appears after saving. It should instead judge the setting by what the user sees when the form is reopened.

Today EinrichtungSystemTests defines Klick as a reflective call to a form's Click method and finds fields with Controls.Find. The setup test class uses the same name Klick to fire OnClick on a control, and has its own Feld. BildschirmTests reads private fields by reflection and taps through PerformClick for a Button, otherwise through OnClick. The test prüfung class has Feld plus Druecken. I want one static helper class, pulled in with using static, that offers Feld, Tippen and Klick. Feld tries the private field first and falls back to Controls.Find, so it serves every existing caller. Tippen always fires OnClick and takes either a control or a form plus control names. Klick keeps the meaning of calling a named Click method.

Making Tippen always use OnClick is a small change for BildschirmTests. PerformClick probably refuses when the button cannot be selected, so I need to re-run those tests. The setup tests switch from Klick to Tippen, and the prüfung tests switch from Druecken to Tippen.

In the date/time test I drop the File.Exists check on clock_offset. That file is how the offset is stored. The test keeps checking that a freshly opened DatumZeitForm shows the chosen date, which is what the test should pin down.